The maximum allowed quantity of 1,000,000 is hard-coded separately in the customer order adapter and in several quantity dialogs. The limit should come from one shared inventory setting, so every quantity field clears out-of-range input consistently and the cap can be changed in one place.

Right now the customer order adapter parses Quantity.Text with DecimalUtils.ParseDecimal. If the value is greater than the literal 1000000, it clears the field and returns. The same literal appears in at least four dialogs. Some write it as new decimal(1000000) and others compare against it directly. One dialog also clears the field on a trailing newline or when the text is longer than 10 characters. Because the number is duplicated, the dialogs can drift apart, and changing the cap means finding every copy. I'll point all of them at InventoryAppSettings.MaxQty in MelriVik.Omni.Domain.DataModel.Inventory.Utils and add that using to each file. That namespace is shared domain code, so it is a better home than a Presentation-only constant.

The comparison stays strictly greater-than. A value exactly equal to MaxQty is kept, and anything above it is cleared. The comments in the dialogs that still say "1,000,000" will be wrong if the setting changes, so they probably need rewording. The type of MaxQty needs a look: it has to work both in new decimal(...) and in a direct decimal comparison. A test should check that MaxQty is kept and that MaxQty plus one clears the field, in the adapter and in each dialog.